The column type and the shared constants have moved: columns now belong with the configuration entities, and the default filter name now sits in a constants namespace. This filter configuration code still refers to the old locations. It needs to build against the new layout, and the default filter must still be found by its name.

Right now this class imports ElleLix.AlarmGrid.Entity.Columns, and GetDefaultFilter looks up the default filter through Constants.DefaultFilterName. Both of those are moving. Column now lives in ElleLix.AlarmGrid.Entity.Configuration, the same namespace as this file, so the Columns import can simply go. The default filter name now lives in ConstValues.DEFAULT_FILTER_NAME, inside the ElleLix.AlarmGrid.Common.Constants namespace.

Since Constants is now a namespace and not a class, the existing import of ElleLix.AlarmGrid.Common does not make the bare name Constants resolve. I could import the new namespace and write ConstValues on its own. Instead I'll add a using alias, Constants = ElleLix.AlarmGrid.Common.Constants. That keeps the Constants. prefix readable and makes it clear where the value comes from. It also matches the sibling filter configuration class, which uses the same alias at every default filter name site, including its case-insensitive name checks.

Other code that still refers to Entity.Columns.Column or Constants.DefaultFilterName needs a look too. A test should confirm that GetDefaultFilter returns the same filter the configuration sets up under the default name.